The UI test suites each carry their own copy of two chores. One is getting a fresh run to the home screen and dismissing the welcome popup. The popup shows only once per process because of StateHome's static flag, so it may or may not be up. The other is pressing HUD buttons by placing touches on them. SoloTests, MatchTests and the Menus helper have drifted apart on these. Menus, for example, taps the popup without the frame waits the others use. I want one shared behaviour for reaching home and for holding HUD buttons, so every test starts and plays the same way.

Today SoloTests' setup waits for StateHome with a 30 limit and then runs 30 frames. It checks whether ViewStoryPopup is SHOWING, and if so it clicks its OK button and runs 30 more frames. MatchTests repeats the same block nearly word for word, reaching the view manager through runner.session instead of a session field. Menus.Home does something looser: its own Until<StateHome>, then a Tap on the popup if any ViewStoryPopup exists in Views, and no settling frames. Both test classes also define a private static Hold that maps button names under "ViewHud/" to transform positions and hands them to Input.SetTouches. SoloTests does this with a LINQ Select, MatchTests with a loop. The two versions behave the same and are simply duplicated.

The root need is that the welcome popup is process-global state. Whichever test reaches home first in a run sees it, and later tests don't. Each suite therefore has to handle both cases, and any copy that handles it differently can make a test order-dependent. Menus' version is the odd one out. It detects the popup by presence in Views rather than by its SHOWING state, and it skips the waits. I'd rather all three go through the stricter path.

So I'll put the home routine and Hold into the shared static Game class next to Until, Click and Find, and call them from every site. I considered a shared base class for the tests, but Menus is a static helper, not a test class, and Game is already the place everything reaches for. Game.Home takes the ApplicationRunner and reads the view manager from runner.session, which works for both the SoloTests and MatchTests call sites. Menus.Home keeps setting its own runner field and clearing AudioSource.heard, and hands the rest to Game.Home. Hold keeps its exact meaning: touches on the named buttons and none anywhere else. Calling it with no arguments lifts every finger, and SoloTests relies on that heavily in its match loop and its tutorial Try helper.

The edge cases to keep in mind are these. The popup may already be dismissed, in which case the click must be skipped. Find must resolve only active HUD objects, which is unchanged since Hold already used it. In Menus, the switch from presence in Views to the SHOWING state could change behaviour if a popup view exists but is hiding. The SHOWING check is the correct condition. Once the private Hold copies are gone, SoloTests' Select over buttons may be the only reason for a System.Linq import. That still needs a look.

A test here is really the existing suites running unchanged. The solo match loop, the tutorial steps and the training-hall match should pass whether the popup appears first or not. Running one suite alone and then the suites together would show that home entry no longer depends on order.